The advisor manager no longer builds against the rest of the game. Lineages are now called Earth, Space and Jungle, and other code already uses Space and Jungle. The advisor unlock types for festivals have been renamed. The advisor deactivation callback now takes a differently named argument, and the sorting helpers now take an ascending flag instead of a descending one. The manager needs to follow these renames with no change in behaviour. Existing saves must still restore each lineage's active advisors, and festival unlocks and advisor ordering must work as they did before.

The manager still uses the old vocabulary. SAVE_KEY_ACTIVE_ADVISORS is keyed by LineageType.Medieval and LineageType.FarFuture. The festival mapping returns AdvisorUnlockType.GachaEaster, ClearEaster, GachaSummer and ClearSummer. Emptying a slot calls prev_advisor.on_deactivate(save: true). The three sorting call sites pass descending: true, both to SortingHelper.sort and to AdvisorBase.compare. Newer code such as the flyoff manager's Midas Tap table and the string definitions already uses LineageType.Space and LineageType.Jungle, so the lineage enum has moved on and this file has fallen behind.

The lineage keys are the most delicate part. The save key strings themselves, "AdvisorManager::ActiveAdvisorB0" through "C2", must stay exactly as they are. Space takes over the B keys that Medieval had, and Jungle takes the C keys. Only the dictionary key changes. If I renamed the strings to match the new lineage names, every existing player would lose their active advisors on load. I could add a migration step for that, but nothing here calls for one, and keeping the strings is simpler.

The festival mapping is a direct rename. The gacha branch maps to FestivalEasterGacha and FestivalSummerGacha, and the clear branch maps to FestivalEaster and FestivalSummer. The default branch stays as it is. I need to keep the is_gacha split pointing the right way, because swapping the two would silently hand out the wrong unlock.

For the sorting, the helpers now take ascending, so descending: true becomes ascending: false. The resulting order must be identical to today's. This matters most where advisors are picked for slots: candidates are sorted by SortType.Weight and then taken one at a time with pop() for up to SLOT_COUNT slots. Which end pop() takes from depends on the current order, so if the order flipped, a different set of advisors would fill the slots. The same applies to the per-definition sort by sort_type and to the rarity comparison passed to Advisors.Sort. I should check that AdvisorBase.compare's ascending parameter means the same thing as SortingHelper's, so that false really means high to low in both. On deactivation, on_deactivate(update_times: true) replaces save: true. The slot is still cleared to null before the callback runs, as the existing comment requires, and I keep that order. I should look at what update_times does in AdvisorBase to confirm it still covers what save did.

Other callers of these renamed enums and methods elsewhere in the project probably need the same treatment, and the new advisor slot widget relies on get_active_advisor, get_advisors, is_active and on_advisor_activated_event behaving as they do now. A test should pin down four things. A save written under the old B and C keys should load into Space and Jungle. Each festival type with each is_gacha value should map to the right unlock type. Slot auto-fill should choose the same advisors as before for a fixed set of weights. Finally, the slot should read as empty during on_deactivate.